Spawning a simple visual effect in PvpScene currently forces callers to pass the bout count, effect count, hit callback and extra parameter, even when none of them matter. The same goes for LoadWeapon's trailing parameter. Callers should be able to leave out these unused trailing arguments.

Today LoadEffect takes path, parent, partStr, position and duration, then bout, effectCount, hitCall and param, all required. Many call sites only want to show an effect, so they have to pad every call with zeros and nulls. LoadWeapon has the same problem with its last param argument. Giving those trailing parameters defaults (0 for the ints, null for the callback and object) keeps every existing call working and lets new callers drop the noise. Adding separate overloads would also work, but it would duplicate signatures for no gain.

The body still has to cope with a null hitCall and null param. I still need to check that LoadEffect guards the callback before invoking it, and the same for LoadWeapon, because hitCall stays required there and only param becomes optional. I also need to make sure no existing overload becomes ambiguous once the defaults exist. A test should call LoadEffect with only the first five arguments and confirm the effect loads without throwing.